The disk optimize module doesn't fit the shared module contract the other care modules are moving to. It still files itself under an "Optimize" category. It grades findings with labels like Safe, Recommended and Optional. Its defrag actions pass elevation under a parameter name the other modules don't use. The goal is for this module to sit in the same Speedup category as the process module, grade its findings on the common Info/Low/Medium scale, and declare elevation on its actions the same way everyone else does. Then the UI groups, ranks and prompts for it consistently.

Right now DiskOptimizeModule reports `ModuleCategory.Optimize` and uses its own set of severity labels. The fstrim timer finding is Safe when enabled and Recommended when disabled. The ext4 fragmentation finding goes Recommended on a known rotational disk with a "needs" verdict, Optional on SSD or unknown disks, Optional above a score of 30, and Safe otherwise. `GetActions` builds its `FindingAction`s with a `needsElevation:` named argument. The other modules I'm aligning use a different vocabulary. ProcessesModule moves to `ModuleCategory.Speedup`, ContextMenuModule to `Tools`, UpdatesModule to `Protection`. Severities across them land on Info, Low and Medium, and actions name the flag `RequiresElevation` with `IsDestructive` for destructive ones. This module has to speak the same language, or it will probably stop compiling against the shared types, or at least group and sort differently from its peers.

For the category, a disk optimizer is about speed, so Speedup is the natural home, next to the process/Turbo module. For severity I want to keep the existing intent rather than flatten everything. Whatever was "worth doing" becomes Low: a disabled fstrim timer, and a defrag verdict on a known HDD. Everything else becomes Info: an enabled timer, SSD or unknown-disk verdicts, and light or no fragmentation. I'm deliberately not using Medium. Nothing here is urgent in the way a pending security update is. One side effect is that the `score > 30` branch now yields Info on both sides. The severity no longer separates "lightly fragmented" from "fine", and only the verdict text does. The comment above that expression still talks about Recommended and Optional, so it needs a look.

The action changes are mechanical. The positional `true` for the defrag action stays where it is and only the elevation argument is renamed. I should confirm that the third positional parameter of `FindingAction` still means destructive, since ProcessesModule now names it `IsDestructive`. Other files that still use old category, severity or argument names probably need the same treatment, and I'll sweep the solution for stragglers.

A test should pin the severity mapping. A disabled timer gives Low with CanFix and SelectedByDefault set, and an enabled timer gives Info. A "needs" verdict gives Low on rotational disks and Info on non-rotational or unknown ones. Scores above and below 30 give Info. The module should report Speedup. Both e4defrag action kinds should report elevation required, and defrag should carry its true flag.